Report views need their own 3D view mode built from a clone of the project's view-mode items. Today `ViewMode3D` can only be built by passing every item list and both materials, so callers must repeat the default material setup by hand. Report views also want to draw wire geometry for only a few chosen nodes. The only wire viewer they can use is the shared one, so narrowing it changes what every other consumer draws. Callers should be able to write `new ViewMode3D(items)` and get sensible defaults, plus a wire viewer they can narrow without side effects.

The public constructor of `ViewMode3D` takes the main item list, two more item lists, a surface material and a text material. There is also a private parameterless one. The report code only has the cloned main items. Rebuilding the rest at every call site would copy the same material choices in several places. So I'll add a one-argument overload that chains to the full constructor. It passes two fresh empty `NotifyChangeList`s, a `SurfaceMaterial<Vector3>` in `SurfaceModes.WireAndFillOnly` with a white `ColorBrush`, `Helper.DefaultMeshParameters` and `Helper.CreateCurveMaterial()`, plus `Helper.CreateTextMaterial()`. Chaining keeps the real initialization in one place, and the private constructor stays as it is.

For the narrowing need, I could filter `WireGeometryViewer` itself, but that viewer serves the normal scene. I'd rather add a second `WireGeometryViewer` next to it, set up the same way: `ThickLineShader`, `GeometryRenderingIndex + 200` and the same `DashLengthRatio`. A view can then point it at a subset of nodes. I'll also expose a `ColorStrokeViewer` as a get-only, eagerly created property for simple stroke colouring. Both viewers share the render index, so I still need to check how ties in drawing order are handled. I also need to check that wherever `WireGeometryViewer` is registered or disposed, the new viewer gets the same treatment. Otherwise it is built but never drawn or released.

Tests should cover three things. The new overload yields non-null, empty secondary lists and a wire-and-fill surface material. After initialization, the extra wire viewer is a separate instance from `WireGeometryViewer` and has the same dash ratio. Narrowing it leaves the main viewer's content unchanged.